The Intacct connector no longer builds against the current Pelrobex data and transform library. The writer's base class name is ambiguous, and the enum members it uses have been renamed to e-prefixed names. Exchange-rate writing must compile again and still detect update-or-insert mode correctly.

ExchangeRateWriter derives from a bare XmlWriter. With both the Pelrobex transform namespace and probably System.Xml in scope, that name is ambiguous. ContactWriter has the same problem. I'll name the base as Pelrobex.Data.Transform.XmlWriter. I could instead drop or alias a using directive, but other code in the file may depend on that directive, so spelling out this one reference is the smallest fix. The constructor also sets _isUpdateMode by masking _updateOp with eERPUpdateOperation.CreateUpdate, which no longer exists. Another connector file now compares against eUpdateInsert for update-or-insert, so I'll use that member here.

I'll keep the flag test itself: the mask and equality check stay as they are. That only gives the intended answer if eUpdateInsert's bits line up sensibly with eUpdate and the other members, so I still need to check the enum's values. The comment above the check still names CreateUpdate and should be updated to match. Other writers and helpers probably need the same renames. A test should build the writer with the operation set to eUpdateInsert and expect update mode, then set it to eUpdate and check the result matches the enum's bit layout.